The property getter that computes the common notification cycle time stores its result in a local named `cgd`. The name looks like a typo of "greatest common divisor" and misleads readers. Please rename it so it matches what it holds, with behavior left exactly as it is.

The getter takes `_sync`. Inside the lock it selects the keys of `_notificationDict` whose mode is OnChange and whose CycleTime or MaxDelay is positive. It uses CycleTime when that is positive and MaxDelay otherwise. It passes that sequence to `GreatestCommonDivisor()` and returns the result. The local holding the value is named `cgd`, which reads like a transposed "gcd". The extension method's own name speaks of the greatest common divisor, so the abbreviation should be `gcd`.

This is a rename and nothing more. I change the declaration, the assignment inside the lock and the return. The initial value of 0, the locking and the filtering stay the same. The variable is local, so no caller depends on its name and no other file needs a change. Behavior does not change, so no new test is needed. Any existing tests of this property should still pass without edits.